The code that pushes the UWB project settings to the arbitrary waveform generator and the PSG signal generator is full of casts that do nothing. Examples are `(bool)` on flags, `(double)` on numeric settings, `(String)null`, and a cast through the arb base type before casting to `AWG520`. They make the download path harder to read and review, and they suggest type conversions that do not really happen. I want this block to read plainly, with every value sent to the instruments and every SCPI command left exactly as it is today.

This block configures the hardware before a download. It names the destination file, falling back to "UwbDefault" when `UwbProject.destFilename` is null or empty. It then sets up the `AWG520` corrections and loads the PSG with frequency, amplitude, ALC, attenuation, RF and modulation state, and IQ adjustments. Later, in the auto duty cycle path, it works out an attenuation and power level and sends them as SCPI strings. Many of the assignments carry an explicit cast. The `(bool)` casts sit on values that are probably already `bool`. The `(double)` casts sit on values that are `float` or `double`, and `float` widens to `double` implicitly anyway. The arb generator is cast to `ArbWaveformGenerator` and then again to `AWG520`.

Nothing here is broken. The need is readability, and with it honesty about types. A reader seeing `(bool)UwbProject.Psg.outputRfOn` may think the field is nullable or an object. `(String)null` looks like it is working around an overload, and the two-step cast on `tk.Hardware.ArbGenerator` looks like it is dodging a conversion problem. I plan to drop these casts and write the literals in their natural form: `0.0` for the quadrature skew and `0.5f` in the attenuation arithmetic.

The real risk is numeric behaviour, so I check each case. In the frequency expression, `carrierFrequency * 1e6` is already evaluated in `double` because `1e6` is a double literal. Removing the leading `(double)` leaves that multiply, and the one after it with the `float` error factor, computed the same way. The factor `(1f + frequencyError / 1e6f)` keeps its float arithmetic untouched. Widening a float to a double is exact, so `Amplitude`, `AmplitudeOffset`, `Attenuation`, `AlcLevel`, `IOffset`, `QOffset` and `IQSkew` get identical values. `(float)0.5` and `0.5f` are the same constant, so `desiredAttenuation` and the SCPI text built from it do not change. `(double)0.0f` and `0.0` are both zero.

For the `AWG520` cast, one direct explicit cast is enough as long as the static type of `ArbGenerator` is `ArbWaveformGenerator`, a base of it, or an interface. It probably is one of these, and the compiler will say so if not. The runtime check is the same, because it still ends in a downcast to `AWG520`. For the `(bool)` removals, if any of those fields turn out to be `bool?`, the build will fail at once rather than change behaviour silently. That is an acceptable way to find out, and I would then keep the conversion on purpose. Comparing `destFilename` with plain `null` still uses string equality, so the empty-or-null fallback behaves as before.

I am deliberately not going any further. I could replace the null-or-empty check with a helper, or add a guard so the `AWG520` cast cannot throw on other arb models. Both would change how the code behaves or reads in a way that goes beyond cleanup, and the second would alter what happens with unexpected hardware. Nothing outside this block should need touching.

A test worth having runs this configuration against a fake toolkit and records every property set on the signal generator and arb, plus the SCPI strings sent. It should compare them with the values recorded before the cleanup. It should cover at least a nonzero frequency error, the auto duty cycle branch where attenuation is floored to a multiple of 5, and an empty destination filename.